The heating-tube temperature read marks failures with hard-coded numbers: -999.9 (written as a float) when no reading is available and -999 on an exception. The same kind of literal appears elsewhere, such as the rotation default position. Callers have to copy these numbers to detect a bad reading. The sentinels should be shared, named values so callers can check them reliably.

Right now the temperature method starts res at -999.9f. It returns -999.9f when the heating tube reports not present, and -999 from the catch block after handleException and finalize. The float literal is widened to a double, so the stored value is probably not exactly -999.9. Any caller comparing against a double -999.9 could miss it. The rotation default position in another class also uses a bare -999. I want these numbers in one shared place, so I'll switch to the project-wide INVALID_VALUE and INVALID_VALUE_INT constants and not add local literals or a new constant here. I still need to check their types and values.

I'm keeping the two separate sentinels, the float-style one and the integer one, because callers may already tell them apart. The comment above res still talks about -999.9 and -999, so it should be checked against the constants. A test should check that the not-present path returns INVALID_VALUE, that the exception path returns INVALID_VALUE_INT, and that each compares equal to the constant by name.